Saving tag settings for commodities does not carry over the commodity types that were chosen in the tag list. The user filters the tag list by type, then saves tags, and the save does not know which types were picked. The tag list action should remember the chosen type ids for the user's session, so that the following save request in the same session can read them. The web tests should show that a logged-in user can list tags and then save them within one session.

In the controller, the tag list action in RALMEVELManage builds its where clause from the request, but nothing from it outlasts that request, so SaveTagsSetting has no way to get the typeids that were chosen. I plan to put Request["typeids"] into TempData at the start of the list action. Since TempData is kept in the session, the next request can read it. Carrying the ids from the client on the save call would also work, but SaveTagsSetting is probably written to read them from TempData, and keeping the list as the source means the client does not have to send them a second time.

The test helper AuthCookie currently returns only the .MONOAUTH or .ASPXAUTH cookie, and it returns as soon as it finds that cookie. A second request sent with only that cookie starts a new session, so TempData would be empty there. I plan to have it go through every Set-Cookie header, keep the auth cookie, also keep ASP.NET_SessionId when present, and return both joined by "; ". It should still return null when there is no auth cookie, which leaves the existing null assertions working as before.

The new test logs in, calls GetTagsTableList with typeids 00001,00002, and then calls SaveTagsSetting using the same cookie string. No database answers in the test, so what it checks is that the save reaches the data layer, shown by "Snix_Connect" in the response. That is the same way the permissions test judges a logged-in request.